Reading a positive, negative, liberated or restricted state through the generic property lookup squeezes the value into a byte, so any value above 255 comes back wrong. The lookup should return the state's full value, just as it already does for battle properties.

The generic lookup tests `_prop` against each enum type in turn. For `BattleProperty` it returns the indexer result as is. For the four state types it casts the indexer result to `byte` first. The state indexers are probably changing to a wider type along with other files, or they already hold more than a byte. Either way, the cast silently wraps values above 255, and callers that go through the generic path see different numbers than callers that use the typed indexers directly. I am dropping the four casts so every branch passes the indexer value through unchanged. The fallback `return 0` and the branch order stay as they are.

I still need to check that the method's return type is wide enough to hold the state indexers' values. I also need to check that no caller relied on the wrap-around. A test should set a state above 255 and confirm the generic lookup matches the typed indexer. While I'm here, I'm returning the new `SkillData` directly instead of going through a temporary variable.